The SQL Server value comparers still target the old comparer base and its provider namespaces: the old hook names, raw pointer fields and result enum. That base has been reworked, so these comparers no longer fit it. The character-to-XML comparer's XML-fragment compatibility check and its plain-text finalization of source data must keep working. All comparers should line up with the current SQL Server comparer contract and drop the provider-namespace dependencies.

This comparer overrides CheckSource to decide whether a character source value can be stored as XML. It streams the value through SqlSerializerStream, starting at pValue1, and reads it as Unicode text. A value is compatible only when it parses to the end as an XML fragment, and any XmlException marks it unstorable. FinishSourceValue finalizes source data as plain text through SqlValueSerializer.FinalizeValue and does not use the XML rendering path. Both overrides lean on the old base: its hook names, its pValue1 field, and usings for the Providers.Common, Providers.SqlClient and SQLServer.Providers namespaces.

The comparer base now uses different names. The compatibility hook is CheckCompatibility, and the finalize hooks are FinalizeSource and FinalizeTarget. The value pointers are sourcePointer and targetPointer. Results come from ValueCompareResult, where Incompatible and Different take the place of TargetIncompatible and NotEqual. Some comparers also have to derive from SqlValueComparer instead of ValueComparer. I am renaming the overrides rather than keeping shims that forward the old names to the new ones. Shims would leave two names for the same hook, and an override that keeps an old name is probably a compile error that catches anything I miss. The provider usings should go, since nothing here needs them once the base lives in the namespaces that stay.

The behaviour of this file must stay exactly the same: the same stream arguments, the same Unicode reader, and storeData passed through unchanged. Every sibling comparer needs the same renames, including the variant, tinyint/decimal, smallmoney and XML comparers. A test should pin down that a well-formed fragment passes the check, that malformed or trailing-garbage text fails it, and that finalization with storeData set still stores plain text.